The SRC output variables are named with descriptive labels such as DiagSupplyAir, SRCFault or Status, and those names go straight into the messages sent to the device, for example "DiagSupplyAir:L|" or "Status:0012|". The device addresses its channels by plain identifiers instead: six level channels CY001 to CY006 and six pulse channels PY001 to PY006. Users should be able to configure and write these variables under the channel names the device expects, so that messages such as "CY001:H|" and "PY001:0012|" reach the right outputs. The high/low and pulse-value behaviour should not change.

The SRC manager handles twelve variables in two switch statements. When building a query, all twelve return `p_oVariable.GetSendFormat()`. When writing, the first six (DiagSupplyOOR through DiagSupplyAir) are level signals. If the first parameter contains "h", ignoring case, they send `srcVariable + ":H|"`, and otherwise `":L|"`. The other six (SRCInhibit through Status) are pulse signals. With no parameter they throw a CParameterException. Otherwise the value must parse as an int and be shorter than 5 characters. It is sent with the sign dropped and zero-padded to four digits.

The root of the problem is that the enum member name is concatenated directly into the outgoing text. The identifier is therefore the protocol token, and the descriptive names produce messages the device does not recognise. I could keep the friendly names and add a lookup that maps each one to a channel id before sending. The code already treats the name as the token, though, and a lookup would only be a second place to keep in sync. Renaming the members to CY001–CY006 and PY001–PY006 keeps the one-to-one relationship and makes what users configure match what goes over the wire.

Most of the work is outside this switch. The SRCVariable definition has to carry the new members, probably by position: the six level entries become CY001–CY006 in order, and the six pulse entries become PY001–PY006, with Status ending up as PY006. A shared common enum also listed the old diagnostic names after prev_connected_time, and those entries go away. The Dornier provider value is replaced by DWM in the same sweep, and the manager factory and the Dornier connection class need to follow. The example messages in the comments here should quote the new names so they don't mislead. Existing saved configurations that reference the old names will probably stop resolving. That needs a look, either as a migration step or at least a note to users.

The parsing behaviour is intentionally untouched. Any parameter containing "h" still counts as high, not only "H" or "high". The pulse check still uses a non-short-circuit `&` between the TryParse and the length test. A value like "-12" still becomes "0012". A five-character value such as "12345" is still rejected by the length bound.

Tests should cover several cases. Each CY member sends exactly "CYnnn:H|" for an input containing h and "CYnnn:L|" otherwise. Each PY member sends "PYnnn:" plus the zero-padded value and "|", so "-12" becomes "PY001:0012|". A five-character pulse value takes the rejection path. An empty parameter list on a PY variable raises CParameterException. The query path returns GetSendFormat for all twelve new members.